The register code enumeration is being moved to descriptive names: opaque codes like im_0x50 and oddly worded ones like DIS_CONNECT and ShootingOrder are going away. The extended temperature range model in path diagnostics still asks for the band boundaries by the old PathRange_VeryLowEnd, PathRange_LowEnd, PathRange_NormalEnd and PathRange_HighEnd codes, so it no longer builds against the renamed enumeration. It should use the new upper-limit register names. Loading and saving of the temperature band boundaries for a path must keep hitting the same device registers as before.

This model fetches four boundary registers for the current path with _modbusService.GetRegisterByCode and Path.Code, then reads each one with ReadHoldingRegister. The values go into a dictionary keyed by TemperatureModeEnum, where each band holds a lower and an upper limit. When saving, a chain of checks looks at the mode model. If the mode is VeryLow, Low, Normal or High and its UpperLimit.IsChanged is set, the code looks up that band's register again and writes the new value, converted to the register's RegisterSystemType. So every boundary is named twice: once when loading and once when writing.

The problem is simply that RegisterCodeEnum is being renamed across the project. The four PathRange_* members no longer exist, and every reference to them in this file breaks the build. Neighbouring code in the same module is going through the same change. The per-range frequency and half-period registers get names like VeryLowFrequency and LowTxHalfPeriod, and elsewhere in the module AGCSensorAonDelayLine becomes AGCA and FrequencyTest becomes Frequency.

I could keep the old members as obsolete aliases in the enumeration and leave this file alone. That would leave two vocabularies for the same registers, which works against the point of the rename. So I update all eight call sites here to VeryLowTemperatureUpperLimit, LowTemperatureUpperLimit, HighTemperatureUpperLimit and VeryHighTemperatureUpperLimit. I keep the local variable names, such as registerNormalEnd, so the load and save logic reads the same as before.

The pairing needs care. The Normal band's boundary goes to HighTemperatureUpperLimit and the High band's boundary goes to VeryHighTemperatureUpperLimit, which does not match the band names one-to-one. Before committing, I need to check in the register definitions that each new code resolves to the same address and path scope that the old PathRange_* code did. If any of them moved, this would silently read and write the wrong register.

The lookup for a given mode must use the same code in the load path and in the save path. Otherwise a user could see one value and overwrite another, so I change both places together and compare them. GetRegisterByCode can probably return null when a code isn't defined for the device; another view model in the module checks for that on _shotOrder. This file does no such check today, and I'm leaving that behaviour as it is. Beyond this file, I need to search the whole solution for any remaining PathRange_ references, and for the other old member names, including anything that refers to them by string such as configuration or resource keys.

A test should use a fake modbus service that records the codes it is asked for. Loading should request exactly the four upper-limit codes with the path's code. For each of the four modes handled in the save chain, a changed UpperLimit should cause exactly one WriteRegister call, on the register for that mode's code. An unchanged UpperLimit should cause no write. Most importantly, the test should assert that load and save use the same code for the same mode, which is the mistake this kind of rename can easily introduce.